Angle math across the game uses bare float literals like 3.1415927f, 6.2831855f and 0.2617994f. Readers have to recognise them as pi, two pi and pi/12, and copies could drift. The values should be named shared constants everywhere, with no change in behaviour.

In ExpItem, the pulsing draw radius advances angleStep by 0.2617994f each update. The comment already has to explain that this is pi/12 and gives a 24-update cycle. The ring spawner picks a random start angle with RandomSignedScaled(3.1415927f) and spaces items by 6.2831855f / countInRing. The same literals appear in Boss, Debris, BulletPatternRunner, Enemy and WaveEnemy, so I'm replacing them all together with MathConstants.Pi, TwoPi and PiOver12. The point is consistency across files, not a local helper inside ExpItem.

The constants must equal the old float literals exactly, or the pulse and ring spacing shift slightly. I'll check how MathConstants defines them: if they are computed (for example, pi divided by 12 in float), they could round differently from the old literals. A test should check that each constant matches its former literal bit for bit. It should also check that one sin-wave period of 24 updates, and ring steps for small counts such as 1, still behave as before.